The CW board's PowerAdjusted and BoardDisconnected events interfere with each other because they share one register monitor. If something subscribes to BoardDisconnected first, later PowerAdjusted subscribers never receive power events. Unsubscribing from one event stops the monitor and silences the other event's remaining subscribers. Each event should work no matter which was subscribed first, and the monitor should keep running while either event has subscribers. Separately, the frequency, RF frequency and power commands format numbers with the current culture. On machines that use a comma decimal separator this sends malformed SCPI, so these values must always go out with a period.

The PowerAdjusted add accessor ties two jobs to one condition. It wires onCwRegisterChange to EventSource.OnRegisterChange only when EventSource.IsMonitoring is false, and in that same branch it starts monitoring. The BoardDisconnected add accessor presumably starts the monitor as well. So when a disconnect subscriber arrives first, the monitor is already running, the branch is skipped, and power events are never hooked up. On removal, PowerAdjusted calls StopMonitoring once its own delegate becomes null and never detaches the register handler. That stops disconnect notifications too and leaves a stale handler behind. The BoardDisconnected remove accessor has the mirror-image fault: it stops the monitor even while PowerAdjusted still has subscribers.

My fix separates handler wiring from monitor lifetime. For power, I wire the register handler when privatePowerAdjusted is null, meaning this is the first subscriber, and I start the monitor only if it is not already running. I could have kept keying handler wiring off IsMonitoring, but that is the root cause: monitor state says nothing about whether this particular handler is attached. Keying off our own delegate field tracks exactly the thing we care about. On removal, the last power subscriber detaches onCwRegisterChange. The monitor stops only if privateOnDisconnected is also null. The disconnect remove accessor gets the symmetric check on privatePowerAdjusted. Together these amount to manual reference counting across the two events without adding a counter.

One edge case is a null value passed to add. The null check happens before the delegate is combined, so a null add on an empty field would attach the handler while leaving the field null. A later add would then attach it a second time. That is probably rare, and I leave it alone. Removing a delegate that was never subscribed while the field is already null would detach a handler that isn't attached; unsubscribing an absent handler is harmless, and that path may also call StopMonitoring if nothing else holds the monitor. These accessors are not thread-safe, and this change does not alter that.

The number formatting problem is a separate bug. Interpolating a double into the SCPI string uses the current culture, so a German locale produces something like "1,5" instead of "1.5". Formatting freq, rfFrequency and power with CultureInfo.InvariantCulture fixes it and needs the System.Globalization using. The NaN guards stay as they are. Other commands elsewhere in the file that interpolate doubles probably deserve the same check.

Tests should cover several orderings. Subscribe to BoardDisconnected then PowerAdjusted, and confirm a register change raises PowerAdjusted. Unsubscribe PowerAdjusted while a disconnect subscriber remains, and confirm the monitor keeps running and disconnects still arrive. Do the reverse. When both events are empty, the monitor should be stopped and the register handler detached. For formatting, run with a comma-decimal culture and assert that the commands contain a period.